The main application form still builds against leftover dependencies. It imports the light GUI library namespace and a routed-interfaces wrapper namespace that it should no longer depend on, and it refers to the main menu through an outdated member name. Those leftovers get in the way of dropping those assemblies from the build. The form should compile without them, and the menu status text and layered-shadow toggle should behave as they do today.

Right now this form imports LASAF.GUILibraryLight and RALVONORoutedInterfacesWrapper, and it reaches the main menu through a field named ralvonoMainMenu1. Two places use that field. One is the data-exporter state handler, which sets StatusText to "Data Exporter Active" or clears it, depending on AutoExporterDLLState. The other is the menu command handler that flips the command's Checked state and copies it to AllowLayeredShadow. The sibling files are going through the same cleanup and dropping unused usings, so this form should shed its two stale imports as well. The menu control is probably declared in the designer part as lmsMainMenu1, so the references here need to use that name.

I'll only delete the two using directives and rename the three references. I won't touch the logic around them, because the exporter flags and the checked-toggle behaviour should stay exactly as they are. Once the usings are gone I need to make sure nothing else in the file still resolves a type through either namespace, since the compiler is the real check here. I also need to confirm that the designer file and any other partial declare lmsMainMenu1 consistently. A quick manual test is enough: turn the auto exporter on and off and watch the status text change, then toggle the layered-shadow command and see the menu follow it.